The code that builds the driver operation queue decides what to run by comparing the job settings against bare numbers. Program-or-verify is tested against 0 and 1, and the blank-check/erase mode against 1 through 4. Readers have to rely on nearby comments to know what each number means, and those comments can drift. I want these checks to read by meaning, and I want the same done in the sibling algorithm. The queues each job produces must stay exactly as they are today.

When the unit flow starts, programType is compared with 0 to set Parameters.JobOperation to Program or Verify. After that, eraseType, which comes from Convert.ToInt32(JobBceProcessEnum), chooses the steps. A value of 4 enqueues a BlankCheck. Values 4, 3 and 1 enqueue an Erase that uses EraseOperation. Values 4, 3 and 2 enqueue an EraseVerify. Last, a switch on programType enqueues Program followed by Verify for case 0, and Verify alone for case 1. The only thing that explains these numbers is the comment above them and the trailing "//Program Verify" and "//Verify Only" notes. The data is fine; the problem is that the code cannot be read or checked against the setting definitions without leaning on those comments.

My plan is to swap each literal for a cast of the matching enum member: JobProcess.Program and JobProcess.Verify for the program type, and JobBceProcess.Erase, BlankCheck, BlankCheckErase and BlankCheckEraseBlankCheck for the erase type. I will keep the comparisons on ints instead of turning the settings into the enum types. Both values already arrive as ints through Convert.ToInt32, and the switch over programType has to stay an int switch. Casting each member is the smallest edit that keeps the control flow the same. The sibling AlgoMx77Xxx50F algorithm gets the same treatment in the same pass. Its file needs a using for AlbeRo.Viper.DriverInterface.Algo, which is probably where these enums live. This file spells out its driver types in full, so I still need to confirm that the enums resolve here.

This is only safe if the underlying values match the old literals: Program 0, Verify 1, Erase 1, BlankCheck 2, BlankCheckErase 3 and BlankCheckEraseBlankCheck 4. I have to check each one against the enum definitions. A single mismatch would quietly reorder or drop steps, and the code would still compile. Values outside the known ones behave as before. A programType outside the switch enqueues nothing, and an unknown eraseType adds no erase-stage steps. JobOperation still becomes Verify for any programType other than Program. The explanatory comment above the erase block still describes the modes by number. It stays accurate, but I may reword it to use the names.

A test should go through every combination of program type and erase type, including at least one value outside the known range. For each combination it should check the exact sequence of DriverOperationType entries and their region arguments in the queue, along with the resulting Parameters.JobOperation, so that any change in behavior shows up right away.